The Net Tester controller code is full of misspelled or meaningless identifiers. There is a "ThrouputTab" page, a "dstIpAddresst" text box, a start button called "start_Renamed", "Italano", "Firmware_missmatch", "Shutdown_Sever_Socket", and receive loops named "WaitForData1" and "WaitForData2" that do not say which is TCP and which is UDP. These names make the code hard to read and search. I want them spelled correctly and descriptive, with the form and its UI tests behaving exactly as before.

The form's controls are looked up by name in the UI tests. That makes these names part of how the tests drive the form, not just internal spelling. This test file walks a list of control names and checks that each has a non-empty caption, including "ThrouputTab" and "start_Renamed". It also checks that the start button reads "Start" after load and after each language switch. Once the designer fields become ThroughputTab and buttonStart, those string lookups would find nothing, so the literals here have to follow. The same goes for the connection tests that type into the IP address box and check the start button.

I am keeping this a pure rename. The Refresh_Language assignments, the handler bodies, and the caption-as-state logic in the start handler stay as they are. The only new thing is clearer names, such as WaitForTCPData and WaitForUDPData, matching the socket each one waits on.

The risks are string-based. Designer wiring may still reference the old handler name (start_Renamed_Click), and any resource or settings keys tied to control names would break with no compiler error. Those still need a look. The tests should pin the new names: every listed control still shows text, the start button still says "Start", and the captions survive a language change and a restart.